In InventoryTabs, the local variable that holds the looked-up per-state descriptor is named `sub`. The name hides what the value is and makes the state-application code harder to follow. Give it a name that clearly says it is the descriptor for the current tab state, with behavior unchanged.

The method indexes `Descs` by the state value. A comment explains that `Descs` must be ordered Inactive, Selected, Unselected. The method stores the resulting `InventoryTabsStateDesc` in a local named `sub`. From that local it sets `BackRef.sprite`, sets `IconRef.sprite` only when `IconRef` is not null, and sets `itsButton.interactable`. The name `sub` says nothing about what the value is. A reader has to look back at the declaration to learn that it is the descriptor for the current state. Renaming it to `stateDesc` matches the type name and the `Descs` array, which makes the intent obvious at every use.

This is a pure local rename. The null check on `IconRef`, the indexing order and the later `TabState.Selected` branch all stay as they are. I still need to check whether the same vague name appears in other parts of this file or in related files, and rename it there too for consistency. No new test is needed. Existing behavior, meaning the sprites and interactability set per state, should stay identical.